Many client source files in the T1 tax projects carry using directives for namespaces they no longer reference. The leftovers add noise, muddy the real dependencies between assemblies, and trigger unused-import warnings. These stale imports should go, and the build and behaviour must not change.

This file imports several namespaces that nothing in it appears to use: ProFileTL.TaxService, ProFileTL.XMLIO, Intuit.Tax.Service.Validation, and the T12011 form namespaces Intuit.Tax.Canada.T1.Form.T12011 and its ProvTerr child. They look like leftovers from earlier code. I am removing only those directives and leaving the rest alone, including the Util alias, ProFileTL.Error/Client/Field and the Intuit.Tax.Engine and T1 imports. I am not reordering the remaining directives either, so the change stays small and easy to review next to the same cleanup in the other client files.

The main risk is that an extension method or a type named without qualification actually resolves through one of these namespaces. If it does, the compiler can fail. It can also silently pick something else, such as another extension method. A full solution build with warnings on is the real check, and unused-import diagnostics should report nothing left in this file. The code itself does not change, so existing tests only need to keep passing.